The Administration code-behind pages carry leftover clutter. There are unused using directives such as System.Web and System.Web.UI.WebControls.WebParts, and locals named vaguely, such as retVal in the user-details page's GetUserDetails. This makes the pages harder to read and review. The goal is to clean these up so names say what the values are and only the needed namespaces are imported, with no change in behaviour.

In the user-details page, GetUserDetails builds a UserDetailsInformation in a local called retVal. It parses the "id" query value into concernedUserID, fills ConcernedUser, Roles, Departments, CompaniesToRepresent and LocationsToRepresent, and returns the object. The name retVal only says the value gets returned, not what it holds, so I'll call it userDetails. The file also imports System.Web and System.Web.UI.WebControls.WebParts, and those probably resolve nothing here. Before I drop them I still need to check that Request and the other members used here come through the Page base class and not through a type imported from System.Web. The compiler will settle that.

This is a pure rename plus import cleanup, so the method's logic and the order of calls stay the same. That includes the existing int.Parse on the query string, which throws when "id" is missing or not an integer. The same sweep covers the sibling Administration pages: names like paginglink, rowIndex (it actually holds a department ID) and PageSize get corrected there too. There is no new behaviour to test. A clean build, and the existing page flows still loading and saving user details, are the check.